On the map, gate stations are numbered and collected as if they were ordinary levels. Every level after a gate therefore gets the wrong number. The gate itself is never registered as a gate, so it cannot show the stars collected against its requirement, and it never opens.

Players should see each gate with its star count and requirement. A gate should open once enough stars are earned on its levels, and it should keep the levels behind it locked until then.

The map's gift boxes also lack test coverage. They hand out powerups and items, and that behaviour should be pinned down.

`SetLevelNumbers` in `MapPrefabElement` walks each section's stations in path order. Every station gets a number from `currentPathLevel + allLevels.Count` and is then appended to `allLevels`. The method already receives an `allGates` list, but nothing in that loop puts anything into it. A station marked `isGate` is numbered and stored like a playable level. That shifts every later level's number up by one. It also leaves the gate out of the list that gate logic probably reads to work out star totals and locked state, so the gate never displays or evaluates its requirement.

The fix belongs where numbering happens. `lastLevel` is derived from the size of `allLevels`, so a gate counted there has already skewed the numbers before any later code could react. Filtering gates out of `allLevels` afterwards would leave every label after the gate wrong. Giving gates their own pass over the stations would duplicate the path-order walk. Instead, inside the existing loop, a gate station goes into `allGates` and the loop skips to the next station. It consumes no number and is never treated as a level. The doc comment on the method should say that gates end up in `allGates`, because callers depend on the processing order.

I also need to check the other users of `allLevels`. Anything that assumed gates sat in that list, for example code that indexes stations by level number, would now see a list without gates. That is what the level numbers should line up with, but it still needs a look.

For tests, I want both sides of the threshold on the "CorridorDoor_BarberShop" map. First, with two stars on each of levels 2 through 5, the single gate should read "11/10", use `gateSpriteUnlocked`, and be non-interactable. The ordinary stations should number 20, so gates are no longer counted, and the station at index 5 should be interactable. Second, with one star each, the gate should read "7/10", keep `gateSprite`, stay interactable, and the station at index 5 should stay locked. The extra three stars in both totals probably come from level 1 in the started state. Asserting the exact text makes the test sensitive to that baseline, which is what I want.

The gift box on the map has no coverage, so I am adding it in the same pass. A helper will open the unlock popup's gift box, play the box's and popup's animation events with the right waits, and take the reward. The first test plays the current level's box, which should unlock "Odie", announce it through `NewStuffUnlocked`, deactivate the box, and mark the station's `unlockSeen`. It will run under a log capture so that no errors are tolerated along the way.

The second test dispatches a non-upgrade unlock for "SummonTom" and checks that the inventory ends at 3 of that item. Then, once "Odie" is already unlocked, it rebuilds the map and checks that the station's `unlockGiftBox` is gone entirely. That case matters because an opened box must not reappear when the map is rebuilt.